In the 代加工订单 bill (BizObjID 20036), deleting a row that has no link to an inbound/outbound pair does nothing, because the grid's removal is always cancelled. Unlinked rows should delete normally. Linked rows should still be removed together through the glue bill by group index.

Today the row-removal handler sets e.Cancel to true at the start of the 20036 branch and never resets it. Linked rows are then removed in both grids through _GlueBill.SetInputIndex. Two paths fall through with the cancel still set, so nothing is deleted at all. The first is a row whose InputIndex is DBNull. The second is the case where the condition guarding SetInputIndex fails. The user sees a delete that silently does nothing. The refusal while the parent bill has unsaved changes is meant to be silent, so that early exit should keep the cancel.

I'll keep cancel-by-default and set e.Cancel back to false on the two paths where the grid itself should do the removal: the DBNull early return, and a new else beside the SetInputIndex call. I could move the cancel to just before SetInputIndex, but the unsaved-changes guard depends on the cancel already being set, so flipping it back on specific paths is less risky. I'll also reword the comment so it no longer says the removal is always cancelled. Tests should check three cases: an unlinked row is removed by the grid, a linked row is removed in both grids through the glue bill, and any delete is still refused while the parent has unsaved changes.